Looking up a rate link by foreign ID, foreign table and rate ID finds nothing whenever the rate is a charge-out, cost or custom rate, so the lookup returns 0 and no record is loaded. Lookups should match a link through any of its rates.

Right now GetID selects the ID from the table where ForeignID, ForeignTable and a single RateID column match, leaving out deleted and draft rows. When no row matches it returns 0, and the constructor then skips the read. A link now records its rate in four places: ChargeOutRateID, CostRateID, CustomChargeOutRateID and CustomCostRateID. A caller holding any of those rate IDs should find the link, but filtering on the single RateID column misses them. I'll test the rate value against all four columns with an IN list, keeping the deleted and draft filters and the 0 fallback as they are.

Some edge cases remain. If one rate ID shows up on several links, the first value wins, same as today. A rate ID of 0 could match empty columns if those hold 0 rather than NULL, so that needs a check. Other queries still using RateID probably need the same update. A test should load a link through each of the four rates and also check that deleted and draft rows are still excluded.